Previewing a cloth effect's next level needs to show one cloth part alone, wearing its effect in a given colour. The preview must load the same effect bundle a dressed player loads for that effect and colour, or the two will drift apart.

Right now, when NewPlayer loads a cloth effect, it builds the bundle name inline as "clotheffect_" + nEffectId + "_" + nColor. Then it loads that bundle through EffectLoader.LoadEffectAsync and parents the result to the body part. The new single-part preview, PartPlayer, needs exactly the same name for an effect id and colour. Copying the string concatenation there would leave two places that must stay in step. If the naming scheme ever changes, one of them would quietly load a missing or wrong bundle.

So I am moving the name into a public static helper on NewPlayer, GetClothEffectName(nEffectId, nColor). NewPlayer's own loader will call it, and PartPlayer can call it without needing a player instance. The output string stays the same, so existing effect loading should not change. A small test should pin down that the name for a given id and colour matches the old "clotheffect_<id>_<colour>" format exactly.